ResourceDocument no longer lines up with the loader and resource-table code it depends on. Opening a file still calls loader and reader members by names that have since changed. Several nested helper classes keep only their fields, so the delegates the document caches for undo/redo, save filtering, background info preparation and next-id selection point at nothing. The result is that opening a program, PE file or loader-backed module and saving it back do not work. Opening and saving should work again for every source kind, with embedded managed resources, undo/redo groups and id allocation behaving as before.

When it opens a file, the document asks ResourceLoader.Load for a loader. It reads the format from GetSource() and walks GetRecords() to build ResourceEntry5 objects. Embedded managed resources are added under PeResourceHelper.ExpectedKey, with each name taken from resource.GetName(). After a save, it calls ResourceTableReader.TryReadTable to read the layout back from the rewritten image. Those names no longer match the other code. The loader is now ModuleLoader2, with GetKind() and GetEntries(). The embedded resource exposes Name(), and the reader method is TryRead. I point these call sites at the current names and keep the argument order and the meaning of each constructor argument exactly as they are. Entries built from records still pass false, false, and embedded ones still pass false, true.

The larger gap is in the nested classes. DelegateCache holds static delegate fields such as EmptyRedoGroup and IconCursorFilter, plus a Shared instance, but it has no instance methods for those delegates to bind to. SaveRequest, LanguageIdFilter, RedoMatcher and UndoMatcher each carry their captured state and nothing else. The rest of the document probably binds delegates to Shared's methods and to these closure objects, so I add the methods they need. I keep them as instance methods on the existing classes rather than rewriting the call sites as lambdas. That keeps the lazy-cached delegate pattern the file already uses and touches fewer places.

The predicates have to encode the right rules. An entry is live when it is not marked. A group counts as live only if any of its entries can still be undone, which is what PopUndoGroup requires. The redo-side group check uses CanRedo. Embedded entries (IsLocked2) take part in a save only when they have changed, while ordinary changed entries go through the normal write path. Marked or renamed entries need their metadata deleted under the original name and language. The icon/cursor filter matches RT_GROUP_ICON and RT_GROUP_CURSOR. LanguageIdFilter only counts ordinal names of the target type when picking the next free id; named resources must not skew the numbering. RedoMatcher and UndoMatcher just test whether a group contains their entry.

SaveRequest.Run fills ResourceInfoCache for every entry in parallel, limited to ThreadCount. It disposes Releaser in a finally block so the busy state ends even if preparing an entry throws. One edge case needs checking: ParallelOptions rejects a MaxDegreeOfParallelism of zero, so I still need to confirm that AppSettings never hands out a zero thread count. Prepare discards the strings from GetInfo because only the caching side effect matters.

Other files move in step with this. Editors such as the message-table panel are switching from unclear short member names to the readable ResourceEntry5 and document accessors. Those accessors need to exist under the names I rely on here, including GetResourceName, GetModule, IsLocked2, IsMarked and IsRenamed.

Tests should open the test assembly itself. That should report LoadFlags.Executable, give a VS_VERSION_INFO block whose length word matches its size, and list exactly the manifest resource names as locked embedded entries. A generated 32- and 64-bit PE with version, icon, group icon and manifest should reopen with four entries and matching bytes. Opening it with LoadFlags.Loader should list the same resources and report Loader as the source. ResourceId tests should pin down handle round-tripping, and check that an ordinal never equals a name that spells the same number.